When a store file holds records of more than one type, `list` and `update` ignore the requested type. They walk every record in the file. Listing products also shows users, and `update` numbers records across all types, so it can change the wrong kind. Both commands should count and show only records of the named type. Install and uninstall should also work when the site path is relative.

Right now `List` iterates `Load(store).Root.Elements()` and hands every child element to `type.Read`, whatever it is. `Update` picks the record with `Elements().ElementAtOrDefault(number - 1)`, so the number counts every record in the file, not just records of the type. Since `add` can put a Product and an IUser into the same store, listing Product shows the user as #2, or fails reading it. The fix is to filter by element name with `Elements(type.Interface.Name)`. That assumes records are written under that element name, which I should confirm against how `add` writes them. Filtering by name is cheaper and more direct than trying `type.Read` on each element and skipping failures. The "no record" error message should also name the type, so a number that is out of range for that type reads clearly.

Separately, `Install` and `Uninstall` assign `PathUtil.BaseDirectory = site` as given. A relative site path probably breaks code that later resolves paths against it or changes directory, so I'll pass `Path.GetFullPath(site)` instead. For tests, I'll add a user alongside a product, list the product type, and assert that `#1` is present and `#2` is absent. Sharing the long user argument array between tests keeps them tidy.